Story dialogs in gameplay levels are not covered well enough, and their behaviour around levels is not pinned down. A dialog should appear only on the level it belongs to, and that level should stay paused until the player has clicked through to the end. If the player leaves a level while its dialog is still open, the dialog must not be recorded as seen, so it plays again on the next visit. The existing dialog test also steps through lines too quickly. It needs more time per step so it passes reliably.

The existing story test already walks through the S1F1 dialog. It checks the FOREST1_DIALOG2 lines, the switch to CHARACTER_PEASANT, that the intervention is active, and that the level resumes afterwards. Each click on Popup_Dialog is followed by only one second of waiting before the screen is read. The dialog probably needs some time to settle after each click, so I am raising those waits to two seconds. That removes the timing dependence without changing what the test asserts.

The behaviour I want to guard has two sides. The first is scoping. A dialog sequence tied to one level must not fire on another, and the level's own dialog must pause play. I cover this with a profile set up for S1F2. After entering the level I expect FOREST2_DIALOG1_1_1 on screen, the third portrait active, and IsGameRunning false. After two clicks the popup should be gone and the level running. forest1_dialog2_seq, which belongs to S1F1, should still not be completed. The Tutorial_UIScreen_Gameplay_CastSpell tutorial should be running, which shows that what follows the dialog carries on. The test relies on small class helpers: a profile for a given level, a way to collect the portrait objects, a check that a named tutorial is running, and a check on saved data. Those helpers still need a look to confirm they exist and do what the tests expect. I alias Object to UnityEngine.Object so that finding scene objects is unambiguous.

The second side is interruption. If the player goes to the world scene while the S1F1 dialog is active, the intervention must end. IsIntereventionActive should be false and no Popup_Dialog should remain. What is persisted under GameDataInterventions.Data for forest1_dialog2_seq must still leave it unfinished. I could check only the in-memory completion flag. The real user-facing guarantee, though, is that re-entering S1F1 shows FOREST1_DIALOG2_1_1 again, so the test re-enters the level and asserts that. The in-memory state and the stored file could disagree, so the test checks the saved data rather than the flag.

Because entering S1F1 now reliably brings up a pausing dialog, other tests that enter that level and expect it to be running are affected. The level tests need a profile that already has forest1_dialog2_seq marked completed. The in-level tests need to click the dialog away, with a bound on attempts, before they act. Creating a profile is becoming its own TestLevel helper so that skills, weapons or completed interventions can be set up before entering a level.

The tests should fix these points: on-screen text keys, portrait activation, paused state before the dialog ends and running state after it, the completion flag of the other level's sequence, and, after an interrupted visit, both the saved data and the dialog replaying on return.